Tidy the lost-focus handlers for first name, last name and colour. Each one copies the text box's text into a throwaway local before title-casing it, which is noise. The handlers should read more simply and still title-case the field as they do now.

Three handlers, txtFirstName_LostFocus, txtLastName_LostFocus and txtColour_LostKeyboardFocus, cast the sender to a TextBox. Each then stores obj.Text in a local adjustedText and assigns adjustedText.ToTitleCase() back to obj.Text. The local adds nothing: it holds the same string reference and is used once. I can fold it into a single assignment, obj.Text = obj.Text.ToTitleCase(), without changing behaviour. I am not moving the repeated body into a shared helper. Two handlers use RoutedEventArgs and one uses KeyboardFocusChangedEventArgs, and a helper for a one-liner gains little.

Edge cases stay as they are. If the sender is not a TextBox, the `as` cast gives null and the handler still throws on obj.Text, just as it does today. The way ToTitleCase treats empty or null text is unchanged too. No XAML wiring or other code needs touching. A test, if any, only has to confirm that each field still comes out title-cased after it loses focus.